When the result table's measures are on columns, the sums-at-the-bottom command puts several sum rows below the categories, one for each measure. It should put a single sum row there, as the full display does, with each measure's column holding the sum of that measure's values over the category rows. The sums also go wrong in the partial display, where the measures are on columns beside the regions. Users need the two displays to agree, and they need a bottom total that reads as one row.

Today the sums-at-the-bottom command, with the measures on columns, adds rows below the categories, one per position on axis 0. The test pins that down. It expects the row count to be the fixed rows, plus the category rows, plus the axis-0 position count, and it reads measure c's sum from row MySum + c. That is a row per measure, and it only makes sense if the measures lie on rows. The likely cause is that the partial display's sums read Table_Results_Measures_Position as the grid line the measure captions lie along, and MeasuresOnColumns and MeasuresOnRows carry each other's values. I plan to swap those two values, 0 and 1, and add a comment that explains the naming. I prefer that to flipping each comparison inside the sums code.

The swap needs checking. Anything else that compares against those enum values, or stores them, probably flips along with it, so each use still needs a look. The partial display's sums-right should give one sum column per measure, each holding that category's total over the regions. The full display should also add the subtotal row. That probably means ShowColumnMeasuresAsDataColumns has to map to Full. RelationalMode is then pinned at 120 so the values after it keep their numbers.

The test should pin one extra row, so the count is MySum + 1. For every measure column, the cell in row MySum should equal the sum of the CellSet values and also the sum of the parsed text shown in the rows above, within two decimal places.